The AISC 360-05 equation classes in AISCSpecifications still call EquationNomenclatureAISC360.DisplayName with symbols taken from a free-standing nomenclatureIndex. Each one also logs its lines with EQuationPriority.Normal. The nomenclature symbols are meant to be reached through the AISC360 nomenclature class itself, and equation log entries are meant to use the priority levels the logging now expects. These classes need to be brought in line so the project builds and the calculation logs come out at the intended detail level. The work applies to every equation class, including the base plate effective width one that takes the min of B_bp_eff and B_bp_dim.

Right now this equation class computes the base plate width B_bp as the minimum of B_bpEff and B_bpDim. It writes that step to the log in one of two ways, with or without a TimesFactor multiplier. Both branches call AddEquationToLog and pass display names fetched as EquationNomenclatureAISC360.DisplayName(nomenclatureIndex.B_bp), and the same for B_bp_eff and B_bp_dim. Both branches close with an empty reference string and EQuationPriority.Normal. The weld stress, combined weld stress and bearing area classes follow exactly the same pattern, so this is a mechanical sweep across the equation folder and not a one-off fix.

The symbols now belong under EquationNomenclatureAISC360.Symbol. I'll reference them fully qualified, as EquationNomenclatureAISC360.Symbol.B_bp and so on, and not add a using alias. That keeps every call site uniform and avoids a name clash with anything else called Symbol. The symbol names themselves stay the same: B_bp, B_bp_eff, B_bp_dim. The priority changes from Normal to Medium in both branches, because the other equation files in this sweep also pass Medium. I'm assuming Medium gives the same detail level that Normal gave before, but I should check the EQuationPriority definition to confirm it. The format strings, the ToSmartString data types and the argument order stay exactly as they are, so the placeholders {6} to {11} still line up.

The risk is missing a call site. Any file that still uses nomenclatureIndex or EQuationPriority.Normal will either fail to compile or log at the wrong level, depending on whether those old names still exist. So after the edit I'll search the whole project for both names. A test should run this equation both with TimesFactor equal to 1 and with another value. It should check that the result is min(B_bpEff, B_bpDim), and that the logged priority comes out the same in both branches, with each symbol rendered through the new lookup.